The custom controls CheckBoxEx, TextBoxEx and ComboBoxEx are now referenced from the DeltaGestion namespace rather than DeltaGestion.GUI. The designer code in frmPercepcionIVA and in other forms still creates them through DeltaGestion.GUI. Separately, many GUI and business files carry using directives for namespaces they no longer need. The forms should build cleanly against the controls' current namespace, and the stale imports should go so that each file's real dependencies are clear.

In frmPercepcionIVA, InitializeComponent creates chkPercibeIVA and the three text boxes (txtPorcentajeIVA21, txtMontoMinimo, txtPorcentajeIVA105) with fully qualified names under DeltaGestion.GUI. The other forms touched here point these controls at the plain DeltaGestion namespace, so the qualified names in this file probably have to follow. The designer uses fully qualified names, so the only fix is to change the qualifier. Adding a using directive would not help. I'll correct the instantiations to DeltaGestion.CheckBoxEx and DeltaGestion.TextBoxEx. The field declarations further down the designer section may also be qualified and still need a look.

The file also imports DeltaGestion.Entidades, DeltaGestion.Datos and DeltaGestion.Constantes. From the lines I'm touching it only relies on DeltaGestion.Negocio and the System namespaces, so I'll drop those three. The risk is that some unlisted member still resolves a type through one of them. If the build fails there, I restore just that import rather than keeping them all.

The same cleanup applies across the other GUI and Negocio files. They include ComboBoxEx in frmAgregarEditarEmail, several unused imports, and a using static that now has to target DeltaGestion.Objetos.PuntoVenta. That file still needs checking for anything it used from frmSeleccionarImpresora. No behaviour changes here. The test is that the solution compiles and that each form still opens in the designer and at runtime with its check boxes and text boxes bound as before.